In the radial charting code, the rendering surface type is pulled in under an alias, StateTrackingCanvas, that differs from its real name, Dalronia.Publisher.Rendering.GraphicsContext. Readers have to translate between the two names, and signatures such as the marker Draw overloads hide which type they really take. The alias should match the real type name throughout the namespace, with no change in behaviour.

Each file in Dalronia.Charting.Radial declares a using alias that maps StateTrackingCanvas onto Dalronia.Publisher.Rendering.GraphicsContext. Several of these files also import Dalronia.Publisher.Rendering directly, so GraphicsContext is already reachable by its own name. The alias only adds a second name for the same type. In this file, both marker Draw overloads take a StateTrackingCanvas parameter called canvas. That name suggests a distinct wrapper type that tracks state, which does not exist. I want the signatures to name the real type.

Deleting the alias would be an option in files that already import the rendering namespace. Some files, though, set their using directives inside the namespace block and may not import it everywhere. Keeping an alias with the same name as the target type is the smallest change that works in every file, and it touches only the alias and the parameter types. The same swap has to go into every sibling file: the renderer constructors, PaintGrid and PaintLabels, the high-low Draw, the curve-fitting Draw, and ApplyStroke. No call site changes, because the type is the same. A clean build is the real check here, since no behaviour moves.